CustomerEntryForm and its related forms still inherit the old BaseForm and reach shared globals through AppGlobals. The rest of the application now uses the common base form and module names, so these forms need to follow that convention. They should build and behave as they did before.

Today this partial of CustomerEntryForm inherits BaseForm. It sets the edit-mode colour from AppGlobals.gcolorModeEdt, and when KousinToksk returns -255 it calls AppGlobals.FK01_FncToTopGamenEx. The same class is split across several partial files. The others make the same move: AppGlobals goes to FK01, SettlementDefinitions to FKDef, ComboBoxHelper to FK04, and the base class to FRM_COM01_001. VB requires every partial that declares Inherits to agree on the base. So the Inherits line here has to match the other partials, or the class will not compile.

I am only renaming references, so behaviour should not change. The -255 check and the Itiran redisplay branch keep their logic. One thing still needs a look: FK01 must expose gcolorModeEdt and FK01_FncToTopGamenEx with the same signatures, and FRM_COM01_001 must provide whatever BaseForm gave these partials. A test should check that edit mode still shows "修正" in the edit colour, and that a -255 result still goes to the top screen.